The resource cache's bookkeeping drifts from what is actually on disk. Replacing an existing entry with data of a different size does not update the recorded usage. A failed reload of the cache list leaves a half-built list behind. Shrinking the cache drops entries from the list but leaves their files in storage. A save whose file cannot be opened never marks the async access as finished, so callers can wait forever. Usage, list contents and stored files should stay consistent, and every save should end as either done or failed.

In the cache code, the branch that replaces an existing entry overwrites info.Size, Modified and Hash but leaves cacheUse alone. The comment even says so. Repeated replacements therefore push cacheUse away from the real total, and Shrink decides on a wrong number. The fix is to add data.Length minus the old info.Size before info.Size is overwritten. The delta can be negative, which is fine. Recomputing the whole sum would also work, but it is needless work on every write.

The list reload sets cacheUse to 0 and rebuilds from files that still exist. Its empty catch returns false with fileList holding whatever was added so far, so cacheUse and the list can disagree. I'd rather reset fileList to an empty list in the catch and update the comment to match. Shrink has a similar problem: it removes entries from fileList, but the comment admits the backing files stay, so they occupy space no one tracks. When an entry is removed I also call Delete on cacheAccessObject for that name, through the NullObject helper, so nothing happens if no access object exists. Probably worth checking that Delete tolerates a missing file. I also update the summary comment.

SaveEnd calls EndInvoke directly. If the save delegate threw, for example because the file could not be opened, the exception surfaces on the pool thread, and _IsError and _IsDone are never set. I wrap EndInvoke in a try that treats any exception as false, so the access always ends with _IsDone true and _IsError true on failure. Tests should pin down that cacheUse matches after replacing with larger and smaller data, that Shrink leaves no stored files for dropped entries, and that a failing save reports an error instead of hanging.